The lambda parameter of getRandomWinnings is misspelled getCurrencyWinings, and this typo carries over into overrides and call sites. A related local in the trophy animation code, showTextAtWithMainAnimation, reads awkwardly. The names should be fixed so the code reads correctly and is easy to search for, with no change in behaviour.

The virtual getRandomWinnings takes a System.Fn<CurrencyWinnings> parameter spelled getCurrencyWinings. It is called only when there are no eligible cars, or when the finish count is not in guaranteedCarWinAfter and the random roll fails baseCarWinChance. The override in the other screen class copies the same misspelling in its signature and when it forwards to base.getRandomWinnings. Because C# lets callers pass arguments by name, any named-argument call site would break if only one side were renamed. So I rename the parameter in the base method and in the override, and probably also check whether any other override or named call exists.

While I'm in that override's file, I also rename showTextAtWithMainAnimation to showTextWithMainAnimation in showTrophy and in the parameter of showTrophyAnimations. This is a purely mechanical rename, so no new test is needed. The existing winnings and trophy-timing tests, if there are any, should pass unchanged once everything compiles.